In the storage-out bill view's bill-type filter setup, the Base_BillTypeManager local is called newBagManager. It has nothing to do with bags, so readers are misled about what it does. It should get a name that says it manages bill types, with behaviour left exactly as it is.

In the "单据类型" region, the code creates a Base_BillTypeManager and stores it in a local called newBagManager. It calls GetBase_BillType("CK_StorageOutBillView", strWhere) on it, then adds a "--全部--" row to the returned table. The name probably survives from copied code. It reads as though a bag object is involved, and that makes the region harder to follow.

I'll rename the local to billTypeManager, which is the name I'm giving the same manager in the daily-receive view. That keeps the two views consistent. Renaming the type or the method would reach far beyond this file, so I'm not touching them. The variable is local, and its only other use is the GetBase_BillType call, so that call changes with it. The where string, the function ID and the handling of dt and dr stay exactly as they are. No test is needed beyond a build and a check that the bill-type dropdown still lists the same entries plus "--全部--".